The framing settings tree has two wrong node definitions. The Window Framing node receives an image path in the slot where the other nodes pass a short key such as "OpeningFrame", so the window node is keyed inconsistently with its siblings. In the Nailer configuration, the T-connection node is shown even though the setup means to hide it, and a different connection node, FConnection, is meant to be shown instead. Users of the Nailer tree therefore see a node they should not. Both nodes should behave like the other tree entries.

Each TreeNodeInfoVM field at the top of TreeNodesInfoVM takes a caption, an icon path, a node name and a fourth string. For almost every node that fourth string is a short key: "WallFrame", "OpeningFrame" or "DoorFraming". _windowFraming instead passes the full pack URI of Window_Framing.png a second time. This looks like a copy-paste slip. Whatever reads that key probably cannot match a URI, so the window node does not resolve the way its siblings do. Window framing is an opening case, like _wallFraming, _openingFraming and _lConnection, so I will give it "OpeningFrame".

The second problem is in the method that builds the nailer node info. It sets a run of IsVisible flags and then ends with nailerInfo.TConnection.IsVisible = true. A comment above that assignment admits that the free-end node ends up visible because the assignment runs after an earlier one that hides it. So the code documents the wrong result instead of fixing it. From the surrounding intent, the node that should be switched on here is FConnection, not TConnection. I will change the target rather than move the line. Moving it above the hide would leave a dead assignment and still not show the node we actually want. I will also drop the comment, since it would describe behaviour that no longer exists.

One edge case needs care. If anything else in the nailer path depends on TConnection being visible, it will now see the node hidden. I still need to check the other places that read TConnection for the Nailer configuration, and check that FConnection was not hidden on purpose somewhere in this method.

The framing tree test has a Nailer FloorFrame case whose final expected flag is currently true. With the node now hidden, that flag should be false, so I will update it. The test should pin down that the Nailer tree no longer exposes the T-connection node, while its caption, icon and root node name stay the same. If a test covers node keys, it should also confirm that the window node carries "OpeningFrame".